Several tests capture console output by swapping Console.Out by hand, and they restore it only if the code under test doesn't throw. A failing call leaves the console redirected for later tests. Output capture should be one shared, reliable step that always restores the console.

In CoreTests, the getMethodExpendMS test saves Console.Out, points it at a StringWriter, and calls the method. It puts the console back only on the next line. If the lambda or getMethodExpendMS throws, Console.SetOut(console) never runs, and the StringWriter stays in place for whatever runs next. The loading-scene test in the menu job tests has the same copied pattern. I'm putting one helper, Logged, on HostTest. It takes an Action, redirects, runs it inside try/finally, and returns the captured text. Both call sites become one line, and the System.IO imports in these files go away. The helper spells out System.IO itself.

The assertions stay the same. The sum still has to equal 5, and the log still has to match "^total: \d+ ms". Because the regex is anchored at the start, anything else written to the console before that line during that run would break the match. The capture should wrap only the timed call, not the setup around it.